The availability figures for templates no longer line up with the current status model. Job lines are picked up by a job-item status that is no longer the one that marks a line as open, and the in-transit count treats an old transfer status as finished instead of Received. When stock is filtered by location, every open job line still reserves its full outstanding quantity against the stock shown, even if it wants stock from somewhere else. Open lines should be Planned or Reserved. In transit should exclude Received. Under a location filter, a line should reserve only when its preferred source locations fall within that filter.

This action loads the organization's job items that are not deleted and whose status is JobItemStatus.Active, then builds per-template figures. It counts an item as in transit when it has an active transfer log that is not Completed, IntoService or Cancelled. When a location filter is given, it expands each line's preferred source location string through ExpandLocationIdsWithDescendants into expandedLocCache. A string that parses to null or empty gets no cache entry. It then works out singleWarehouseOrg, which stays false when there is no filter, without querying.

The statuses are the problem. Open job lines are now Planned or Reserved, and a transfer that has arrived is Received. The other inventory controllers are moving to TransferStatus.Received, Rejected and Cancelled in the same way. This query has to follow them so in-transit and reserved counts agree with the stock counts elsewhere. I'm keeping Completed and Cancelled as excluded here. The descendant-expansion helper is now GetSelfAndDescendantLocationIdsAsync, so I call that, but I still need to check it takes the organization id and the parsed id list the same way.

For the reservation rule I'm writing a small local function next to the cache. It can read hasLocFilter, singleWarehouseOrg, expandedLocCache and locIdList directly, rather than each caller re-checking the filter. The result is all or nothing: a line either reserves everything it still needs or reserves 0.
- With no filter, a line returns needed.
- A line with no preferred location returns needed only in a single-warehouse organization, because there the filtered stock is all the stock there is. Otherwise it returns 0.
- A line with preferred locations reserves when any expanded id is in locIdList.
- A preferred string that parsed to nothing has no cache entry, so TryGetValue fails and the line reserves 0.

Tests should cover these cases:
- No filter gives the full outstanding quantity.
- A filter that matches a child of the preferred location counts the line.
- A filter elsewhere counts 0.
- An empty preferred location behaves differently in single-warehouse and multi-warehouse organizations.
- Lines in Planned and Reserved are both included.
- An item whose transfer is Received no longer shows as in transit.